The UI code-behind in the Raldalin.RetailPos.UI namespace spells out WPF types with full namespaces, such as System.Windows.DependencyProperty, System.Windows.Controls.UserControl and System.Windows.Visibility, even where the file already imports those namespaces. VoucherItem is one of the worst cases: every dependency-property declaration repeats the long prefix. This makes the files noisy and inconsistent with their neighbours, where short names are already used. The wanted outcome is for these files to use the short type names wherever the imports allow it. Behaviour, property names, defaults and registrations must not change.

VoucherItem declares seven public static dependency properties: VoucherValue, IsCheck, IsValid, VoucherCase, VoucherType, DateBegin and DateEnd. Each one is registered through System.Windows.DependencyProperty.Register, with a PropertyMetadata default such as "优惠金额", false or true. The class derives from System.Windows.Controls.UserControl, written out in full. PropertyMetadata is already used unqualified in the same declarations, so System.Windows is probably imported. That makes the full prefix on DependencyProperty redundant. The same pattern runs through sibling controls, with fully written Visibility, RoutedEventArgs, KeyEventArgs, ImageSource and Key.

This is a readability cleanup, not a bug fix. The long prefixes bury the parts that matter, which are the property name, the type and the default. I plan to shorten the names in place and leave each registration exactly as it is. Converting these to readonly fields or adding CLR wrappers would change the public surface, and that is outside the scope. Using type aliases or other extra indirection would add noise rather than remove it. In VoucherItem I keep the full name System.Windows.Markup.IComponentConnector, because I am not sure System.Windows.Markup is imported in that file. VoucherSelectModule can use the short name only if its imports cover it.

The main risk is an ambiguous or missing import. UserControl resolves only if System.Windows.Controls is imported. Visibility and Key could clash with a project type of the same name. KeyEventArgs is the most exposed, because System.Windows.Forms also defines a KeyEventArgs. Each file that drops a prefix needs a look at its using directives, and I will add any that are missing. Detail_Click in one of the sibling files shows an overload that takes EventArgs alongside one that takes RoutedEventArgs. The shortened RoutedEventArgs must still bind to System.Windows.RoutedEventArgs so that the two overloads stay distinct.

Several files beyond VoucherItem need the same treatment. These include VoucherSelectModule, the SeatEditView property metadata, the SalesItem image property, the hotkey helper, the PayView key handler, and the sort and order views that set Visibility. The XAML partials do not change. The generated IComponentConnector side has to keep compiling against the same base type.

The main check is that the build still compiles, since any ambiguity shows up there. A quick UI test should confirm that a VoucherItem still shows its placeholder captions when no values are set. It should also confirm that IsCheck still turns the border orange and that IsValid set to false still halves the opacity. In the order views, the pager should still appear only when PageCount is at least 2. If any of that changed, a name resolved to the wrong type.